The JMP_IN instruction compiler refers to the plus operator through the short, partially qualified name `DOL.PlusOperator`. That name is ambiguous or unreliable because several `DOL`/`MC7plus` namespaces exist. It should resolve unambiguously to the intended MC7plus operator enumeration so the block-logic compiler builds and maps `JumpIn` correctly.

The JMP_IN compiler checks the operand count and then builds its statement through `PlusStatementsGenerator.CreateInstructionCompilerStatement(DOL.PlusOperator.JumpIn)`. After that it attaches both actual values as references and sets no negated flag. The `DOL.` prefix leans on whatever `DOL` namespace the using directives and the enclosing namespace expose. There is more than one candidate, including `Siemens.Welrator.Lang.CodeGenPlus.DOL` and `DOL.Expand`, which has its own `OperationFlag`. A bare `DOL.PlusOperator` can therefore bind to the wrong type or fail to bind at all. I could add a using alias, but sibling files like the Label, Jmp, JumpOut and JumpLabelCondition compilers and the pointer-handling code are being moved to the fully qualified `Siemens.Welrator.Lang.CodeGenPlus.DOLExternal.MC7plus.PlusOperator`. I will do the same here for consistency.

Only the name resolution changes. The operand check, the two references and the absence of negation stay as they are. A test should compile a JMP_IN network and assert that the emitted statement carries the `JumpIn` operator from the MC7plus enumeration, with both references in order.